Several equipment UI methods carry misspelled names: the list toggle handler is OnListClicl, the quality-frame helpers are SetFrom and SetEMFrom, and the shop setter is SetMEShop. These typos make the code harder to search and read, so the names should be corrected everywhere consistently.

In HeroEquipmentStock the list button's onClick is wired to OnListClicl, a typo for "Click". The public SetFrom(int) returns a frame sprite name from an equipment level, and "From" is presumably a slip for "Form", since it picks the item's frame. EquipmentItem has the same SetFrom pair (int and string overloads) and a SetMEShop whose letters are swapped against SetEMList. EquipmentLevelUPItem uses SetEMFrom. Behaviour is fine; only the names are wrong. I rename to OnListClick, SetForm, SetEMShop and SetEMForm, leaving every body alone.

Because SetForm and SetEMShop are public, every caller across the project has to be updated in the same step, including doc comments that name the old methods, such as the EquipmentItem summaries. I still need to check whether anything reaches these by string, for example SendMessage or inspector-bound events, because the compiler won't catch those. The field names m_FromUI and m_From keep their spelling here; renaming serialized fields could break prefab references. A clean compile and an unchanged list toggle and frame sprite per level are the checks.